The scene builder sets up the options panel's four inputs (name box, game time box, and the Male/Female choice) in two passes. It first creates each input, then finds it again by name among the panel's children to hook up the menu handler. This is fragile. Renaming an input in one place but not the other, or adding an input that is not the expected component, leaves a handler silently unhooked or causes a null reference at load time. Each input should be wired to its menu handler when it is created, with no second name lookup.

Right now the options panel gets built by calling MakeInput four times. MakeInput creates the child object, places it on the side wall at eye height, gives it a BoxCollider and a Text child with a TextMesh, and returns the added component. Then a separate helper, GetInput, walks the panel's children by name and returns the GazeInteractibleInputElement, and the caller attaches the menu's OnUserNameChanged, OnGameTimeChanged, OnMalePlayerSexChanged or OnFemalePlayerSexChanged to its OnValueChanged. Each name string therefore appears twice. GetInput returns null when nothing matches, so a typo only shows up as a NullReferenceException during scene construction, or as the wrong element being wired.

The lookup is not needed, because MakeInput already holds the exact component it just created. The cleanest fix is for MakeInput to accept the handler and attach it before returning. I type the parameter as UnityAction<GazeInteractibleInputElement>. That matches what OnValueChanged.AddListener accepts, judging from how the menu methods are passed to it today, and it works no matter which subtype T is. The return type stays T, so the trailing .DefaultText and .IsActive assignments still compile and behave the same. Once nothing uses GetInput, I delete it. I need to add the UnityEngine.Events using for UnityAction.

I could instead leave MakeInput alone and have the call sites keep the returned reference in a local before adding the listener. That also removes the lookup, but it needs a local per input and repeats the listener line. Passing the handler keeps each input to a single line, and it makes a handler a required argument, so no future input can be built without one.

One ordering detail changes. The listener is now attached before DefaultText or IsActive is set, while the old code attached it after both. If setting those properties fires OnValueChanged, the menu handlers will now see those initial values during construction. I still need to check the GazeTextBox and GazeInteractibleInputElement setters to confirm whether they raise the event, and whether the menu handlers can safely run that early (for example, whether OnMalePlayerSexChanged depends on state that is not set up yet). Male's IsActive = true is the case most likely to matter.

A test should build the scene and then, for each of the four inputs, confirm that exactly one listener is attached and that changing the value calls the matching menu handler. It should also check that the initial text defaults and the Male selection come out as before.